The Excise and VAT lookups on this NCTS TRA business object do not offer the intended restricted set of national additional codes. Users probably see every code, so wrong codes can be chosen. Each lookup should draw only on its own list.

Right now the `DataSourceProperty` attributes on `Excise` and `VAT` name "_ExciseList" and "_VATList". Those look like private backing fields rather than properties. XAF resolves the data source by member name through its type info, which generally works with public properties. So these names are probably not being resolved, and the lookup likely falls back to the full `RDNationalAdditionalCode` collection instead of the filtered one. The fix is to point each attribute at the public `ExciseList` and `VATList` properties.

I'll use `nameof` rather than the plain strings "ExciseList" and "VATList". That way the compiler checks the reference, and a later rename can't silently break the binding the way a plain string could.

I still need to confirm that both properties are public and return a collection of `RDNationalAdditionalCode`. I also need to check that they are populated before the detail view opens, since an empty list would leave the lookup blank. Other `DataSourceProperty` usages in the file may carry the same underscore mistake and deserve a look.

A test should open the detail view and check that each lookup lists only the codes from its own list, not the full set.